The waste-receipt list has no tests for two everyday uses. When a user adds a receipt from the list, picks a buyer in its window and confirms with OK, the receipt should be saved for real, carrying that buyer's name and city, and it should appear in the list at once. When the user narrows the list to a period, only receipts issued on those days should remain. A receipt issued in the evening of the last day must still count, and one from the next morning must not. These paths need to stay correct as the form code changes.

The existing tests drive real forms. NaSesji supplies a session, OnSta runs the UI on a suitable thread, Kliknij triggers a named control and lets me act on whatever dialog opens, and Field reaches private controls by name. The test after the new ones already uses NaSesji for the fiscal-printout deletion question. Nothing exercises adding a receipt through ParagonOdpady_Lista, and nothing exercises the period filter.

For the add path, I save an xKontrahent, open the list, and click Przycisk_Dodaj. In the callback I only act when the dialog is a ParagonOdpady_Okno, because Kliknij may hand me some other window first. I set SzukajKontrahenta to the buyer's Id and press Przycisk_OK. Then I check that WidokListy has one row, so the grid picked up the new receipt without a reload. After the form closes, I read the receipt back through a new Session on the same DataLayer. That way I assert what was stored, KontrahentNazwa and Miasto, and not an object cached in the form's session. Comparing both values as one array keeps a failure message readable.

The period test targets the day boundary. One receipt is dated 31 March at 18:00 and one is dated 1 April at 09:00. The range I choose through MenuWidok_OkresCzasu runs from 1 to 31 March. The end date is a bare date, so a filter that treats it as midnight would wrongly drop the evening receipt. A filter that overshoots by a day would let April in. Asserting exactly one row, and that it is "MAR", pins the end day as fully included and the next day as excluded. I set DialogResult to OK in the callback so the filter is applied and not cancelled.

A related ordering problem sits in the line-adding code elsewhere. There, the line's view-model is built and added to Pozycje_ViewModel before Session.CommitTransaction runs, so the view-model probably lacks the key the line gets when it is committed. I want the commit to happen first, then the view-model added and the grid refreshed. This should leave the grid behaviour without a reload as it is, while giving the row its key. The receipt tests here don't cover that path, so it still needs its own check.